The remap tests repeat the same setup in many places: show a remap page, load a CSV through a stubbed file dialog, tick "select all", then open a conflict page. Each copy has to be kept in step by hand. The setup should exist once and be shared by both the alias/extension remap tests and the SMTP remap tests.

Today the test that checks the subscriber is updated after its SMTP conflict is resolved builds its own setup. It shows Page_2RemapSMTPAddress.Default, clicks btnSelectCSVFile_Click_1 inside a Dialogs scope pointing at smtp.csv, sets page2.checkSelectAll.Checked, then creates and shows a new Page_3SMTPConflictHandling. Another test class does the same for the SMTP save test. It also has a private ConflictPage helper for the alias/extension pages that uses remap.csv and btnSelectCSVFile_Click. Only the page types, the handler name and the CSV file differ between these copies.

I'll put a generic protected ConflictPage<T> on the shared test base. It takes the remap page as a Form, the browse handler name and the CSV name. T is constrained to Form with new() so it can create the conflict page. The two remap page types probably have no common base type that exposes checkSelectAll, so the helper finds the checkbox through Ui.Get<CheckBox> by name. This only works if both pages name the control "checkSelectAll", which they do today. Each call site shrinks to a single line. The older private ConflictPage stays as a thin wrapper so its callers don't change. The test assertions stay the same and keep pinning the Conflict row and the "Alice Green" description.